In the pictogram template element, and in the timed button scanning and time picker code around it, several locals and parameters have vague short names such as `cat`, `pictos`, `list`, `s`, `ints` and `tpu`. Someone reading this code has to trace each one back to learn what it holds. The names should say what they hold: picker categories, picked pictogram IDs, the buttons being scanned, the time values. Behaviour must stay exactly as it is.

In TemplateElement, AddElement builds a list called `cat` holding one PickerCategory, the "Piktogramy" one. It passes that list to View_PickElements.Instance.Enable along with the IDs already picked, then hides View_TaskManager. PickCallback casts its object argument to a List<int> called `pictos`. If that list is non-null and non-empty, it clears myTask.pictograms and the pictograms view, then rebuilds them from Data.pictograms. I'll rename `cat` to `categories` and `pictos` to `pickedIDs`, since the callback receives IDs rather than pictogram objects. I'm doing a straight rename rather than reshaping the code, such as typing the callback as List<int>. That keeps the risk at zero: the `as` cast, the null and Count checks, and the calls to Enable stay exactly as they are.

The same kind of cleanup goes into the neighbouring files. In TimeButtonsSelector the field `list` becomes `scanList`. The TimePicker delegate parameter and its local `ints` both become `values`. The `tpu` parameter of TimePickerUnitPrefab.Initialize becomes `unit`, and the TaskEditor lambdas take `values` instead of `s`. All of these are local, private or parameter names, so no caller should break. The public `globalSelectables` field keeps its name. The only check needed is that each rename catches every use. Nothing new needs testing beyond confirming that picking pictograms and setting times behave as before.